When a pin option changes and the previously assigned pin (ExValue) no longer exists in the project, the rule stops early. The newly selected pin (Value) then never gets its settings recalculated. The new pin should still be updated even when the old pin is missing, so project pin settings stay consistent.

Right now the handler calls NY3DBRule.OPTION_OKY1Sentence first. Then it looks up the old pin through OptionFactory.TryGetPin using ExValue and returns at once if that lookup fails. Only after that does it look up the new pin using Value. So a missing or empty old pin, for example when the option had no earlier assignment, quietly skips all work on the new pin. The comment even says the method returns early if either pin is absent, and that is the wrong behaviour. The old pin's IO, trigger, second trigger and input type recalculation is optional cleanup and should not gate anything.

I'll wrap the four old-pin rule calls in a positive TryGetPin block and drop the early return. The new-pin lookup keeps its early return, and I'll change the comment so it only mentions the new pin being absent. A test should set an option where ExValue matches no pin and Value does, and check that the new pin's settings are still applied. Another test should confirm that an existing old pin is still recalculated.